When the game is run headless through the Start project, it plays the player's steps or a fixed number of frames, reports the frames run and then exits. The prefs are never written when the run ends, so anything the player saves during a run, such as a control scheme, is gone on the next launch. A real player writes its prefs when the program ends, and this run should do the same. The run also needs to be drivable from tests, with any steps and any output writer, so they can confirm that settings survive a relaunch and that quitting is reported.

Today Main loads the first scene, turns on real time and calls Steps.Run with the opened steps, Console.Out and a frame limit. When Run returns a negative count there were no steps, and it runs bare frames up to l_Frames unless EngineHost.IsQuitRequested is set. Then it prints the "Ran N frames" line with the active scene name and calls Environment.Exit. Because Main exits the process, tests cannot call it, and nothing in it calls LocalPlayerPrefs.Save, so prefs changed in a run are lost.

I will move everything after real time is turned on, up to the report, into a public static method. It takes the steps reader, the frame limit for steps, the frame count for bare frames and a TextWriter for the report, and it calls LocalPlayerPrefs.Save once at the end. Main keeps Environment.Exit after calling it. A save on every change would also keep the data, but it would not match how the player behaves, since the player writes its prefs when the program ends, and it would hide bugs that only show when saving happens at exit. Saving after the report works whether the run ended because the steps ran out, the frame limit was reached, or Application.Quit was called. A run with no steps still saves. The bare-frame loop keeps its two guards, the frame count and the quit request.

Tests can now pass a StringReader of steps, a large frame limit, zero bare frames and TextWriter.Null or a StringWriter. One test should save a rebound scheme, clear the cached prefs so they are read again from the file, boot again, and check that the binding still holds. Another should quit from the menu and check that the output contains "(Application.Quit)".